On Linux, the connection-file view model can miss the internal billing API key. The daemon reads it from /etc/zenrotec-agent/appsettings.json, but the UI does not look there. The UI should resolve the same effective settings the daemon uses, so its key check agrees with the running agent.

Today the Linux branch calls AgentOptionsStore.LoadEffectiveOptions with only LinuxPlatformServices.Instance. The result is then passed to AgentBillingSettings.HasInternalApiKey, and if that returns false the method returns null. The daemon reads its settings in this order: appsettings.json, then /etc/zenrotec-agent/appsettings.json, then the environment, then agent-options.json. The current UI load probably skips the /etc file. A key that an administrator puts only in that system-wide file is then missed here, and the UI disagrees with the agent.

I plan to use the overload of LoadEffectiveOptions that accepts a base configuration. I will build that configuration with AgentOptionsLoader.LoadFromBasePath(AppContext.BaseDirectory, ["/etc/zenrotec-agent/appsettings.json"]). This reuses the loader's own layering instead of copying the file list into this class. The Windows path stays as it is. I still need to check that LoadFromBasePath tolerates a missing /etc file, because many hosts will not have one. A test should pin down two cases: a key present only in the /etc file is detected, and an absent /etc file still gives the old behaviour.